BulletTypeValueNode does not build, because its members refer to native field and method handle fields that the class never declares. These include the handles for bulletType, inputs, outputs, the port getters, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda. The class should declare every handle its accessors and calls rely on, as the other event node wrappers are being fixed to do, so the interop assembly compiles again.

The wrapper members of BulletTypeValueNode, such as GetInputPorts, call into the runtime through static IntPtr handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Nothing in the class declares them. The references therefore go unresolved, and I expect that is why the class fails to compile. The set I need is probably the three fields bulletType, inputs and outputs, plus the methods GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, the constructor, and the compiler-generated ShowEditorUI lambda that takes a BulletType. Sibling nodes like ToolTypeValueNode and ChangeEventMapNode are getting the same treatment: a block of private static readonly IntPtr fields at the top of the class. So I follow that pattern rather than turning these into properties or resolving each handle inline.

The names must match the existing references exactly, including the odd mangled suffixes like _ShowEditorUI_b__6_0_Private_Void_BulletType_0. Any mismatch simply fails compilation again. Because the fields are readonly and declared without initializers, they can only be assigned in the static constructor, so I still need to check that the type initializer assigns each of them. If it does not, they stay zero. A useful test would construct the node and call GetInputPorts and ShowEditorUI through the wrapper to confirm the handles resolve. Other event node classes probably need the same audit.